When a sync table has foreign key columns, serialization does not reliably pick up all of them. This probably shows most when two columns point at the same referenced table. The select, the row loop and the XML writer should all treat every foreign key column consistently, so that no reference is dropped when data is synced.

Right now the select list and the loop over the first row of dtSerialize iterate st.ForeignKeys.Values. The XML writer checks st.ForeignKeys.ContainsValue(col.ColumnName), but then looks up the referenced table through st.ForeignKeysReversed[col.ColumnName]. So ForeignKeysReversed is keyed by column name and maps to the referenced table. ForeignKeys is probably the opposite mapping, keyed by table. If so, two columns referencing the same table collide on one key, and one column is silently lost from the select and from the row loop. Mixing the two maps also means the membership test and the lookup can disagree.

I'll make ForeignKeysReversed the single source of truth. Its Keys become the column list for building the select and for walking the row. ContainsKey replaces ContainsValue, which also drops a linear scan. The junction check comparing fk with pkName still operates on column names, so it is unchanged. I still need to check how ForeignKeys is filled and whether other code depends on it. A test should use a table with two foreign keys to the same table and confirm both columns appear in the select and the serialized XML.